The asynchronous product update calls (item condition, guarantee, units for sale, cost, item in stock, price and its four numbered variants, and quantity in stock) finish through completion callbacks. Those callbacks check and invoke delegates held in members named only t, u, v and so on up to ad. Nobody can tell from the code whether those members are the ones subscribers actually attach to. Each callback should plainly raise the completion event for its own operation, so that callers who subscribe reliably receive the result, the error, the cancellation flag and the user state.

Each OnProductUpdate…OperationCompleted method does the same thing. It checks one member for null. If the member is set, it casts arg to InvokeCompletedEventArgs and calls that member with a new, operation-specific CompletedEventArgs built from Results, Error, Cancelled and UserState. If the member is null, everything is dropped, as the comments already warn. For this class that member is a single letter or pair of letters: t for ItemCondition, u for Guarantee, and so on through ad for QuantityInStock. The whole contract depends on that member being the same delegate that subscriptions to the operation's completion event feed into. The names give no way to confirm it. If they do not match, a subscriber never hears back, and a failed call is lost with no trace.

I want each callback to refer to its storage by a name tied to its operation. ProductUpdateItemConditionCompletedEvent goes with ProductUpdateItemCondition, ProductUpdatePrice3CompletedEvent with ProductUpdatePrice3, and the same for the rest. The related partial files are moving the same way: the Get callbacks now test ProductGetGuaranteeCompleted and similar, and the Add callback tests ProductAddCompleted. Here I use the …CompletedEvent form. I still need to check that a member of exactly that name exists for each of the eleven operations and has the matching handler type, such as ProductUpdateItemConditionCompletedEventHandler. If it is missing, this does not compile. If it is a different member from the one subscriptions feed, the silent drop stays. One option would be to keep the letters and just add comments mapping them. I reject that, because a comment cannot stop the mapping from drifting, while a real name is checked by the compiler.

The numbered price callbacks need care. Price1 through Price4 must each raise their own event and must not fall through to the plain ProductUpdatePrice one. The doc comment on Price1 says the other price operations report through their own handlers. I map each one by its exact suffix: z goes to Price1, aa to Price2, ab to Price3, ac to Price4.

The body stays the same apart from the member it refers to. The cast, the order of the arguments and the null guard are unchanged. Because the new file's EventArgs constructors are internal, and they take object[] results, Exception, bool and object in that order, the existing calls still fit. Their Result getter calls RaiseExceptionIfNecessary. So the in-code advice that readers should check Error and Cancelled before Result still holds, since Result throws when Error is set.

Beyond this file, the old single-letter fields for these operations may now be unused or may clash. They need a look wherever they are declared, and they should be removed or merged so that only one storage member remains for each event. The sibling partial files that declare handler fields (for example bt through ca for the linked-item, cross-sell and up-sell operations) should follow the same naming, so the class is consistent. I should also run a build to confirm that no other code still refers to t through ad.

A test should start each of the eleven Async calls against a stub endpoint with one subscriber attached. It should assert that exactly that operation's handler fires once and gets the matching EventArgs type, with UserState passed through. It should also check that a faulted call arrives with Error set and that reading Result then throws. Another test should confirm that a call with no subscriber finishes without an exception. For the price variants, the test should check that completing Price2 does not fire the Price, Price1, Price3 or Price4 handlers.